The add-in offers only two commands: one toggles parallel builds and one cancels a running parallel build. The settings dialog exists, but users cannot open it from the IDE. We want a third command, "Parallel Build Settings", with a button on the Debug toolbar and an entry in the Tools menu, and it should open the settings dialog. All three commands should also be set up the same way. A command kept from an earlier session should be reused rather than created again, and its keyboard shortcut should not be lost.

Right now CommandWithButton only describes a command: its name, caption, tooltip, face id, target toolbar, target menu and optional shortcut. The buttons stay null until code outside the class assigns them, and Delete and the other methods guard against that. Connect already calls Initialize on the enable and cancel commands. The cleanest move is for the class to own the setup itself, so a third command costs one field plus one Initialize call. The other route, copying the lookup-and-create logic into Connect a third time, is what I want to avoid.

Initialize takes the DTE2 and the AddIn. It first looks the command up by ProgID plus Name, since it may persist from an earlier session. The lookup throws ArgumentException when the command is missing, and in that case I create the command with AddNamedCommand2 and mark it supported and enabled. I set Bindings only when ShortCutKey is non-null, which means Settings gets no binding. After that, in both cases, I add a control to the named toolbar and to the CommandBar of the named popup under "MenuBar". I can probably drop the vsMenuItemType alias in Connect, and the vsCommandStyle alias should point at EnvDTE80.

Connect also needs a _settings field, and OnDisconnection must call Delete on it. QueryStatus should report the settings command as enabled and supported. Exec should show VSSpeedSettings modally. Tests should check several things. Each of the three commands should have exactly one Debug toolbar button and one button in its menu. Cancel should have the Ctrl+Break binding and Enable should have no binding. Running Settings should open the dialog, and toggling its checkboxes should change the settings.